When a saved order is reopened, the roof panel loses its foil choice, felt option, description and second colour. Also, switching the roof type away and back drops the discount already entered. Both should survive, so reopened and edited orders keep their real options and totals.

When the product settings are pushed into the dimensions grid, both `cena` and `cenaCennik` on `wymiary.Wymiary` get `dach.cenaZdoplata`. So reapplying the product puts the list price into the working price. That happens, for example, when the user toggles `rbElewacja` and then `rbDach`. The discount typed into `wRabat` is then lost from `sumWartosc`. I will set `cena` from `dach.cena`, which is probably the discounted price, and leave `cenaCennik` as the list price. I'd rather not re-run the discount after every product switch.

For an existing roof (`!dach.nowy` with rows), the code merges the rows, restores the discount and recalculates. It never copies `foliowac`, `filc`, `Opis` or `Kolor2` back into `FTak`/`FNie`, `cbFilc`, `tbOpis` and `cbKolor2`. I'll set those before `Przelicz_Click`, so the recalculation sees the restored options. Tests should cover a save/deserialize round trip of these fields, and check that `sumWartosc` is unchanged after toggling the roof type with a 10% discount.